Two test classes each carry their own private copy of the same loopback free-port helper, and that duplicated code can drift apart. The test project should have a single shared way to get an unused 127.0.0.1 port that any test can use.

The PKI fixture (TestPki) and the RSS feed tests each declare a private static FreePort. Both copies are identical: they start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener and return that port. I want one copy. A shared base class doesn't fit, since these are unrelated test classes. So I'm adding a small public static class, LocalPorts, with a Free method, to the shared test-helpers file that already holds the culture-restoring disposable. That file needs System.Net and System.Net.Sockets usings.

Every caller has to switch to LocalPorts.Free: the HTTP, OCSP and dead URLs in the TestPki static constructor, Feed, and the fallback feed URL in the news test. Then I delete both private copies. The other files' System.Net usings are probably still needed for HttpListener, but that needs a look. The race stays as it was: the port is free only at the moment of the call, and the doc comment says so. No new test is needed, because the existing PKI and feed tests exercise the helper.